The test project's headless Avalonia setup is a minimal FluentTheme app inside the VisualTreeControl test file. That means tests can't run the real application: its DI container, shell window, splash-to-home handover, pages and file pickers. We want tests that drive the real app headlessly, the way a user would.

Right now the VisualTreeControl test file declares the assembly-wide AvaloniaTestApplication attribute. It points at a local TestApp that only adds a FluentTheme and configures Skia plus headless with UseHeadlessDrawing off. Avalonia allows only one such attribute per assembly. Because of that, a harness that boots the real DeepManager App, with its classic desktop lifetime, ReactiveUI and a stubbed storage provider, cannot coexist with this one. The sensible fix is to move that attribute to a shared harness that builds the real app and to delete TestApp here. A second app entry point would not work.

The canvas tests in this file must then run under the real App. I need to check that they don't depend on anything TestApp did differently. The App also sets process-wide state such as the working directory, so test parallelization has to be disabled. The Avalonia.Themes.Fluent using is no longer needed. The existing VisualTreeControl tests should still pass unchanged under the new harness.